The text-measuring callback used by axis and legend-box layout goes by an unclear name, and in places it is written with mismatched, unrelated types. Layout code is hard to read and keep consistent. Every signature that takes a text measurer should refer to one clearly named delegate type.

Today MeasureAxisSize takes its measurer as LightningChart.dkalr. The legend layout classes and the taweo measure/position helpers also write it as ElvaRo.WPF.Charting.LightningChart.dkalr. One title-clipping helper, rjqcx, even declares it as LanneRen.cgyyb and its font as xtovt. The sibling helper rbjzb does the same job with SharedFont. The name says nothing about what the delegate does, and the mismatch in rjqcx makes callers look incompatible. I am giving the nested delegate on LightningChart a descriptive name, MeasureTextHandler. The call shape stays as it is: a call takes a string and a SharedFont, and the code reads .Height from the result.

I am writing the type fully qualified with global:: in every signature. Some of these files sit in namespaces where a bare LightningChart or ElvaRo might resolve to the wrong thing. This change is a rename, so MeasureAxisSize and the cached m_fCachedAxisSize path behave the same. Every declaration, field such as MeasureState.MeasureText, and call site elsewhere still needs to be checked so the build compiles. A build plus an existing layout test is enough to confirm that axis and legend sizes do not change.